The composed "1-Game" scene has no zombie area. There is no zombie event, no lobby or match triggers, no arena with zombies, and the player's gun manager has no guns set up. Players need the zombie event to be fully playable when the scene is built.

Today the scene builder ends by calling GameManagers, GameNetwork and GameSession. The player object gets a PlayerGunManager with its animator, and it starts disabled. Nothing fills in its guns, and nothing composes the zombie event, its canvas, the triggers or the arena. The zombie feature has no objects to act on, so it cannot run. I'll put the zombie composition in its own partial file and call GameZombies after GameSession. Ordering matters there. It reuses GameRefs and the HUD that earlier steps set up, and it only creates HomeBuilder or the main chat if no other area has made them already.

The guns belong on the player prefab. So inside the player setup I'll pass the new manager to a PlayerGuns helper right after creating it, rather than patching it up later from the zombie code. That helper is defined in the other file. It leaves guns.enabled false, as it is now. A test should check that the zombie area objects exist and that the gun manager has its guns. It should also check that the guns' rays hit only ZombieLayer.